Many client UI tests press buttons by calling the UI camera's click directly on objects found through component internals, such as a shop page by list index, a building by its object type, a guild row by its label field, or a recipe by its XML id. Such a press reaches the widget even when a player could not see or touch it, so these tests can pass while the screen is broken. Every press in these tests should go through the same touch path a player uses, aimed at what the screen shows, so the tests check what a player can actually do.

Right now this file mixes two ways of pressing things. Some steps already go through m_Game.Touch with a path such as "click PopupWnd/m_ConfirmButton". Others call UICamera.Click on a GameObject found by walking components: ShopWnd.g_Instance.PageObjList[1], the BuildingUnit whose m_ObjectType is Guild or Coc, the GuildJoinUnit whose m_GuildName reads "Silver Hawks", the SwitchFeedUnit whose SwitchXml.id matches, the HeroUnit with heroID 1001, and the ChargeObj row's m_BuyBtn. One of them also follows the click with a bare Engine.Frame(). These direct clicks skip whatever the touch layer checks. A button that is hidden, covered or outside the scroll view would still receive the click, so the test would not notice the fault.

I want every press to be a touch. Where the target is a plain widget at a known place, I write the path directly. Positions use one-based "#n" suffixes, so PageObjList[1] becomes "ShopPageObj(Clone)#2" and the second ActivityPurchaseUnit becomes "#2". Where the target is a row picked by content, I use Showing(text, grid), which finds the row under the named grid that displays that text. The buildings become "Guild" and "Tournament" under m_BuildingsTransform, the hero becomes "Hero 1" under m_Grid, and top-up rows are found by product name under m_ChargeObjAreaGrid. A child button is reached by appending "/m_BuyBtn". That matches the goal better than keeping the component lookups, because the test now names what the player reads, not an enum or an id. For ItemUnit cells and the CommodityUnit, which I still choose by data, I keep the lookup and turn the object into a touch path with PathOf. The press then still goes through the touch layer, even though the choice is made by data.

Some lookups become positional. Before, the switch offer was chosen by uGroupID == 1 and the recipes by id 1 and 2. Now I take m_SwitchUnitTrans0/SwitchUnit and SwitchFeedUnit#1 and #2. That depends on the fixture's order, so I add an assertion that the offer's SwitchData.uGroupID is 1, and I add a comment saying recipes 1 and 2 stand in that order. If the offer order changes, the test fails loudly before it clicks any recipe. The ActivityPurchaseUnit picked by index 1 gets the same treatment through TouchScreen.Find on "#2". The check on the three titles right before it already fixes the order.

I drop the Engine.Frame() that followed the raw clicks in the item-cell helper. I expect Touch to advance the game as it does for the other clicks, but I should confirm that Touch lets at least a frame pass. The waits that follow, such as for GuildJoinWnd or CommodityInfoWnd, stay as they are. Showing probably has to wait until the grid has rows, since the guild helper in another test file drops its own childCount wait. That needs a look before I rely on it here.

The same rewrite reaches the sibling test files: the guild hall, equipment sorting and merging, and the team and helper pickers. If Showing or PathOf do not exist yet in the game test driver, they belong there, next to Label and Touch, and not in each test file.

The tests themselves are what this changes, so the check is that they all still pass through real touches. The assertions that should hold unchanged include the "Gear draw" title, the probability label, the trade prompts, and the guild member row written after joining. I also want to see that hiding one of these targets makes the matching test fail, where before it still passed.